The config-loading code in GameConfig is hard to read. One local variable is misspelled ("clena" instead of "clean"). Several string arrays produced by splitting comma-pair settings have cryptic names like ss, ssa, ssa2 and videoSS, so you can't tell which setting each one holds without tracing back. The comment on GetLevelGate talks about "pixels shared", which doesn't match what a level gate actually counts. I'd like these names and that comment to say what they mean, so future edits to config parsing are less error-prone. Behaviour must stay exactly as it is.

The loading routine reads a series of values with GetConfigString, GetConfigBool and GetConfigInt. Several settings are stored as two numbers joined by a comma: StaticAds, ShowReplayPopUp, FreeReplayCreditsPerHours, VideoCapPerHourPerDay and StartHintsReplays. Each is split on ',' and the two halves are parsed with int.Parse into a pair of fields. The split results live in locals named ssa, ssa2, videoSS and ss. Only FreeReplayCreditsPerHours already uses a descriptive name, refreshStrings. Separately, the value read for CleanLogoOrder goes into a local spelled clenaConfigLogoOrder, which is later assigned to mLogoOrder in the clean-build branch.

None of this is a bug. It is a readability problem, and it is the kind that invites real bugs. With ss, ssa and ssa2 sitting a few lines apart, copying a block and indexing the wrong array is easy, and a reviewer would struggle to notice. The misspelling makes the variable hard to search for, and it looks like a different identifier from the config key it holds. I'm following the one good example in the method and naming each array after its setting plus "Strings": staticAdStrings, replayPopUpStrings, videoCapStrings and startHintsStrings. I'm correcting the spelling to cleanConfigLogoOrder in both its declaration and its use in the else branch.

I'm deliberately not refactoring the repeated split-and-parse pattern into a shared helper, even though the code clearly suggests one. A helper would change where exceptions originate. The existing comment warns that a value without a comma throws IndexOutOfRange, and a non-number throws FormatException, either of which aborts the rest of the load. A helper could also tempt me to add TryParse fallbacks. Any of that alters runtime behaviour in a method that reads live config, and the goal here is zero behavioural change. Keeping the structure identical means the renamed arrays are indexed exactly as before, [0] and [1], into exactly the same fields.

The GetLevelGate comment says it returns "the total number of pixels shared" for a level to unlock. That doesn't fit a gating mechanic. The value is probably the star count a player needs, so I'm rewording it to say stars needed. I should still check how mLevelGates is consumed elsewhere to make sure "stars" is accurate before settling on it. The comment about the first level always being unlocked is fine and stays.

Since these are all method-local names, nothing outside the method can reference them. The compiler will catch any missed occurrence inside it, because a stale name simply won't resolve. I'll search the method once more for leftover ss or ssa references, particularly in any code between the blocks that might reuse a variable later, before building. No serialized fields, config keys or public members change, so saved data and remote config are unaffected.

A test, if config loading is covered, should pin behaviour rather than names. Feeding known strings such as "2,6" for VideoCapPerHourPerDay and "5,5" for StartHintsReplays should yield the same field values as before. That means checking mVideoCapPerHour, mVideoCapPerDay, mHintsGivenAtStart and mReplaysGivenAtStart. The test should also confirm that a clean build still picks up CleanLogoOrder into mLogoOrder, and that a malformed pair still throws the same exception type as it does today.